On the trip detail screen, the content fragment is stacked into the main container again each time detail data is published, so duplicate content piles up. Also, if the user leaves before the detail fetch finishes, later setup runs against a detached fragment. Both should be fixed.

Right now the screen awaits viewModel.GetTripDetailAsync() and then goes straight into observing DisalowInterspt and the rest of the setup. Nothing checks whether the fragment still has a Context or a View after the await. If the user backs out during the fetch, that setup touches a dead view hierarchy. So I return early after the await when either one is null. Further down, the code builds a new TripDetailContentFragment and adds it to flMain on every emission, as its own comment admits, so each update stacks one more child.

I could remove the existing fragment and add a new one, or use Replace. But the content fragment shares the same viewModel and probably observes it itself, so recreating it is wasted work and may reset its state. Instead I ask ChildFragmentManager.FindFragmentById(flMain) and add only when it returns null. One edge case: a pending Add that hasn't committed yet won't be found, so close successive emissions might still double up. That needs checking. A test should publish detail twice and expect exactly one child in flMain, and should finish the fetch after the view is destroyed and expect no crash.